In the boss script, the flag that starts the boss's chase once the intro ends is called beginDO2. The name gives no hint of its purpose and reads as a leftover second copy of another flag. It should be renamed so the Update gate and the waitBegin coroutine are easy to follow. Behaviour must not change.

At the moment, waitBegin calls controlAI.begin() on the player's control component, stores speed in speedTemp and sets beginDO2 to true. From then on, Update runs the near/far speed choice, but only while getSurvivalDO and pingjiaDO are both false. Within 2 units of z distance it switches to speedNear. Nothing in the name beginDO2 says that it means "the chase is active". The 2 suffix also suggests an earlier beginDO that it depends on, which costs a reader time. I'm renaming it chaseDO, which keeps the file's existing DO-suffix convention (getSurvivalDO, pingjiaDO) so it sits naturally next to them. I'm not restructuring the gating logic. On the control side, over2 becomes endRun in the same pass for the same reason, and its dieDO doc comment follows it.

The field is private, so every use should be inside this class: the declaration, the Update condition, the assignment in waitBegin and the summary comment that mentions it. I still need to grep for any leftover references, including in comments. A test, or a quick play-through, should confirm that the boss still holds still during the intro and in survival and rating pauses, and still chases afterwards.